The network tests ping and download from fixed addresses baked into the code. Changing either target for a different site or network currently means editing source and rebuilding. Both targets should come from the application's configuration so deployments can set them without a rebuild.

Right now the ping check sends to a literal IP with a 3000 ms timeout. The speed test starts a stopwatch, then does a GetAsync against a literal download URL and returns an HTTP error if the status is not success. Elsewhere in the project the helpdesk base URL and the update URL are moving into appSettings too. I want these two test targets handled the same way, so the ping host and the speed test URL are read with ConfigurationManager.AppSettings under the keys "PingHost" and "SpeedTestUrl". I'm keeping the timeout, the timing and the error handling as they are. Only where the target comes from changes.

This needs a reference to System.Configuration, and the config file needs both keys. A missing key returns null. Ping.Send and GetAsync probably both throw on null, so I still need to check whether the surrounding catch turns that into a failed result or lets it escape. A test should set both keys and confirm the ping and the download use those values. It should also cover what a missing key produces.